The offline scheduler service plays a run with sample states that no longer match the state names the rest of the driver uses. A queued sample is reported as InExecutionSequenceNotStarted and then set to Waiting. A sample skipped after an abort is reported as Bypassed. A finished sample is reported as CompletedSampleNotReady. Subscribers to SampleStateChanged, and the scheduler-mode tests that drive the simulation, should see the current vocabulary instead: Queued, Ready, Aborted and Done. That way a simulated run reports the same lifecycle a host expects from the real scheduler.

Today the simulated run does four things with sample states. When the list is set up, each sample is marked InExecutionSequenceNotStarted and SampleStateChanged is raised. The sample is then quietly set to Waiting with no event. In the execution loop, once this.abort is set, every remaining sample is marked Bypassed, the event is raised, and the loop continues without a Running or completion state. A sample that runs ends, after its 1500 ms sleep, as CompletedSampleNotReady with an event. The SampleState enum now uses Queued, Ready, Aborted and Done, so these old names have to go.

The fix is a one-for-one rename at each assignment. I keep the order of states, which states raise events and which do not, the missing null check on SampleStateChanged, the abort handling and the timing exactly as they are. I also update the comments that name the states: the one saying the next event after the silent state is Running, Aborted or Done, and the one saying the next sample still shows Ready during the look-ahead. I could fold the silent Ready assignment into an event, or collapse Queued and Ready into one state. That would change what subscribers observe, though, and it is a separate decision from renaming.

Other code that switches on or compares against the old enum members probably needs the same rename. That still needs a look across the project. A scheduler-mode test should subscribe before queuing and pin down the sequence per sample. It should see Queued, then Running and Done for normal samples. After an abort it should see Queued and then only Aborted, and it should never receive an event for Ready.